The channel page's check boxes, for hidden channel and programmable signalling, should hold a value for every channel in the data file. No test checks this today, so a provider that loads fewer records for these fields than there are channels would go unnoticed, and the check boxes could be missing for some channels or misaligned with them.

The test class already builds providers through TM8100.Provider with the shared _messenger and TM8100.DataFile, and nearby tests assert on things like empty messages and copy/commit/rollback. None of them ties the per-channel check-box fields to the channel count. The channel count comes most naturally from DSDBM_CHANNEL_LABEL, since every channel has a label, so its RecordCount is the reference. HiddenChannel and DSDBM_CHANNEL_PROG_SIGNALLING_ENABLED back the two check boxes, and each should report the same RecordCount.

I'd rather compare against the label field's count than hard-code a number. That way the test stays valid if the data file changes and pins down only the invariant that matters, which is one record per channel. HiddenChannel doesn't follow the DSDBM_ naming, so it may be a derived field. That makes it the likelier one to drift, which is all the more reason to check it. The test only reads fields, so no production code needs touching. If it fails, the fix belongs in how the provider sizes those fields.